Two tests simulate an unreachable sign-in server. Each one swaps WebRequest.DefaultWebProxy for a proxy on a closed local port and restores it in a try/finally. This copied boilerplate clutters the tests and invites drift. I want a single shared way to run a test step with the server down.

Right now the login test saves WebRequest.DefaultWebProxy and points it at a WebProxy on 127.0.0.1:9. It then asserts that signIn("kim", "kim1234") returns a non-empty string and puts the old proxy back in a finally. The form test repeats the same ten lines around the btnEstimatedTime click. Because there are two copies, a fix to one (another port, say, or a different restore) could easily miss the other.

I'll move the pattern into one static helper that takes an Action. It goes in the shared test base alongside the other action-wrapping helper, so both test classes can call it directly. The finally block has to stay so the proxy is restored even when the assertion throws, or later tests that touch the network would break. After the move, neither test file needs `System.Net` any more. The base file gains that import. Behaviour stays the same, so the existing assertions that run afterwards, such as login.Visible and lblFromIP, are enough to check it.